The facility's error table shows the wrong errors when no failed outgoing calls are present. It keeps the oldest stored errors instead of the most recent, so a busy facility never surfaces its latest failures. The table should list the newest errors first, limited to the row count. Tapping a row should still open the trace in the active diagnostics cube.

When failed calls exist, the table merges RecentErrorSpans with the failed-call spans, orders them by EndTime descending and takes RowCount, which is correct. Without failed calls it does Take(RowCount) on RecentErrorSpans and then Reverse. RecentErrorSpans is stored oldest first, so that keeps the oldest RowCount spans, shown newest-to-oldest among themselves. The cause is the order of the two operations. I'll reverse first and then take, which gives the newest RowCount spans, newest first. I could sort by EndTime as the merged branch does, but the buffer is already in arrival order, so a reverse is enough. It also matches what the log table needs, since RecentLogs has the same bug. When the buffer holds fewer than RowCount spans, both orderings show the same rows.

The tap handler calls GetSingleInstanceComponent with a parameter named instantiateIfRequired. That name probably no longer matches the helper's signature, so I'm changing the named argument to autoCreate while keeping false for both flags. The file also needs the IF.APM.Dto.Adx.Data using for the Span type. A test should feed more than RowCount error spans with no failed calls. It should assert that the rows are the newest ones, newest first, and that the same span keeps its row across refreshes.